This file imports several namespaces it does not need: the domain-join and software-package host interop, the domain-join profile types, a common service types namespace, and an impl service host namespace. The surrounding projects are being trimmed, so those imports add noise and may stop the file from compiling cleanly. The file should declare only what it actually uses.

Right now the file imports the Interop and Types DomJoin namespaces, Interop SoftwarePackage, Common.Types.V1.Service and Impl.V1.Service.Host, next to the account, profile, inventory, service and error-handling namespaces it really relies on. As far as I can tell, nothing left in the file uses those five, so I drop them. I keep the rest, including Impl.V1.Host.Profile and both ErrorHandling namespaces. Other files in the same effort get the same cleanup. The host profile manager lookup probably now lives with the Impl.V1.Host helper rather than under Impl.V1.Service.Host, which would explain why that import is no longer needed. I still need to confirm that for any call site here.

I prefer removing the imports to keeping them alive with placeholder namespaces, because placeholders would only hide dead dependencies. The risk is name resolution. If a simple type name used here was reaching its type only through one of the dropped namespaces, or if dropping one changes which candidate the compiler picks, I will see a compile error or a silent switch to another type. So I check each unqualified type in the file. Behaviour should not change. The test that matters is that the project builds without errors or new ambiguity warnings, and that existing cmdlet tests covering host profiles and accounts still pass.